The file-transfer size and time limits are written out as bare numbers in many places. The 16 MiB unary ceiling, the 8 MiB default, the 1 MiB message bound, the 200-entry page size, the transfer and archive timeouts, and the 2^53 − 1 sequence bound all appear as literals in the operations code, the worker protocol, the frame channel, the gateway and the sandbox executor. Several comments say one place must match another, and nothing enforces that. I want every component to take each limit from one shared definition, so they cannot drift apart and a future change happens in one place. Current behaviour must stay the same.

Right now FileOperations repeats the same limits inline. Fetch clamps maximumBytes with Math.Min against 16_777_216L and asks for 200 page entries. Bidirectional runs get a 600_000 timeout, Archive gets 60_000, and other operations get 0. The upload base64 is checked against 16_777_216. ReapUploads sends 8_388_608L with 200 entries. The message loop rejects anything over 1_048_576 and has a comment saying this matches the 1 MiB Message bound in FileWorkerProtocol.Validate. That validator has its own 1_048_576, and FileFrameChannel writes the same bound as 1 << 20. The sandbox executor checks 16_777_216L and 1_073_741_824L. The channel and the gateway both spell out 9_007_199_254_740_991. Each copy is correct today, but only a comment connects them, so editing one would quietly break the agreement.

I'll add one shared static class, FileLimits, in the shared FileTransfer namespace. It will hold named constants: UnaryBytes, DefaultUnaryBytes, DefaultPageEntries, TransferTimeoutMs, OperationTimeoutMs, MessageBytes, RequestBytes, ResultBytes, MaximumTransferBytes and SafeInteger. Every site then refers to those names. I considered private constants in each class, but that still leaves several copies. A shared type is what lets the protocol validator and the sender provably use the same value. The MCP channel's 16384 frame check should point at FileFrameChannel.FrameBytes, which probably already exists, so that limit still needs a check to confirm it.

Every constant has to equal the literal it replaces, including its type. Math.Min(maximumBytes, …) needs a long-compatible value, and the sandbox compares against long fields. RequestBytes and ResultBytes must both stay 24_466_776. The pending-bytes limits in FileFrameChannel (2 << 20 after listen, 1 << 20 before) are a separate concept, and I'll leave them as they are. The exception text "exceeds 1 MiB" stays. Tests should pin each constant's value, and check boundaries at exactly the limit and one byte over: 1 MiB messages, the 16 MiB upload ceiling, and sequences at SafeInteger versus SafeInteger + 1.